In the code that turns a movement code such as "b12" or "bf7" into a list of audio clip names, the parsed distance sits in a variable called `metres`. That is the only English name among Hungarian identifiers like `lista` and `kod`, and it also suggests a unit the code never checks. Please rename it to fit the rest of the code and say plainly that it is a distance. Behaviour must not change, so that every code still plays the same clips.

Right now the method reads the code `kod` and adds the direction to `lista`. That direction is one letter if the second character is a digit and two letters otherwise. The rest of the string is parsed into `metres`. The branches then pick clips from that value. Up to 10, the number itself is added, and nothing is added for zero. From 11 to 19 it plays "11" plus the units digit, 20 plays "20", 21 to 29 plays "21" plus the units digit, 30 plays "30", and 31 to 39 plays "31" plus the units digit. After that comes a final else. The problem is only the name: `metres` stands out among Hungarian identifiers, and it makes a claim about units. I'm renaming it to `tavolsag` ("distance"), which says what it holds without promising a unit. The other naming cleanups going on at the same time (`ido`, `mappa`, `penGray`, `hely`, the `digit_kp` typo) follow the same idea.

This is a pure rename inside one method. The variable is local, so no callers change. I have to update every use: both `int.Parse` assignments, each comparison (<= 10, > 0, < 20, == 20, < 30, == 30, < 40), the `ToString()` call, and each `% 10` expression. That includes the final else branch, which still needs checking for any use I might miss. The comments need no change. A test should pin the clip lists for sample codes such as "b0", "b12", "bf7", "b15", "b20", "b25", "b30" and "b35" before and after the rename, to show the output is identical.